Two local variable names in the level setup and cleanup code are misleading. The variable named arrowMaterial actually holds a MeshRenderer, and the array of found Monster objects is called monster. Rename them so the code reads accurately, with no change in behaviour.

When a player is placed at a spawn point, the code finds the "Arrow" child, takes its MeshRenderer, and stores it in a variable called arrowMaterial. It then replaces the renderer's material with a new copy of its sharedMaterial, so tinting one player's arrow doesn't tint the others, and sets "_TintColor" to the mapping's color. Because the variable is named arrowMaterial, calls like arrowMaterial.material and arrowMaterial.sharedMaterial read as a material inside a material, which is confusing. Renaming it to arrowRenderer makes it clear which object owns the material.

In cleanup, FindObjectsOfType<Monster>() returns an array but is stored in monster, and the loop runs over it as m. Renaming it to monsters matches the plural. Both names are local, so nothing outside these methods needs to change. I'm deliberately keeping FindChild, the material copy, and the destroy loop exactly as they are. No new test is needed; the code only has to compile and behave the same.